When calibration by sources runs over several observation dates in one Start, every date reuses the Jansky-per-ADC ratios computed for the first date. Days with a different receiver gain get wrong fluxes. Each date should get its own ratios. A new Start with an edited calibration list should also pick up the new calibration flux instead of stale values.

Today `Jan_in_ADC_per_band` is a static array that fills lazily. Once a band's slot is non-null, that value is returned from then on. Nothing ties the value to the date it came from, so every later date in a run, and every later Start in the same session, inherits the first gain. I want to record the date the array belongs to in a static `Jan_in_ADC_date`. Whenever `observation_date.Date` differs from it, I replace the array with a fresh one. This keeps the per-band caching within one day, which is the point of the cache, and avoids recomputing on every call.

A date check alone misses one case: restarting on the same date with an edited list. So in the other file, wherever `Calibration_list_by_bands` is rebuilt, I need to set `Jan_in_ADC_date` to default. The test should cover two dates with doubled gain on the second, both still giving 10 and 15 Jy. It should also cover a re-Start on the last date after the calibrator is changed to 20 Jy, which should now show 20.